In the Goal component, some local variable names are misleading or unclear. The copy of the transform position that positions the goal pop-up box is called `colieder`. The particle position local is misspelled `goalParticlPos`. The two stat counters in the clean-goal and deflected-goal branches are both called `sInt`. These names make the goal-scoring code hard to read and maintain. The names should say what each value is, and behaviour must stay exactly the same.

In `HitGoal`, the code copies `transform.position` into a local named `colieder`. When `coll` is not null, it overwrites the x with the collider's x and passes the result to `box.SetPositionAndPlay`. The value is the pop-up's position, not a collider, so I'll call it `popUpPosition`. In the same block, the particle's position is read, its x is set to the collider's x, and it is written back. I'll only fix the spelling of that local to `goalParticlePos`. Further down, in the branch where `Defender.hit` is false, one counter loads "PercentClean", increments it and saves it. The else branch does the same with "PercentDeflected". Each branch declares its own `sInt`, so the name tells nothing. `cleanGoals` and `deflectedGoals` match the stat keys.

This is a rename only. I'm not touching the stat key strings, the `TryParse` calls, the `Assist` achievement update or any logic. Every rename is a block-local variable, so nothing outside the method can refer to these names. The deflected counter stays scoped to the else branch, so it can't clash with other locals. Related cleanups of unclear locals in the game manager, team select and tutorial code probably belong together with this one. There is no new behaviour to test. A quick check that a clean goal still increments "PercentClean" and a deflected goal still increments "PercentDeflected" is enough. I'd also confirm the pop-up box and particle still line up with the collider's x.